In UI_CharacterStoreManager, several local float variables carry a "t" prefix, which this class otherwise uses for objects and structs such as tViewport and tRectTransform. Floats here normally take an "f" prefix. The offenders are the canvas height and width locals in two places, the friction-scaled delta time in the flick update, and the new-distance local in the closest-item search. An int local is also misspelled as "iNewCurentIndex". Please rename these to follow the prefix convention and fix the spelling. Behaviour should stay exactly the same. The point is that a reader can trust the prefixes when reading the scroll and snap math.

The class uses Hungarian-style prefixes fairly consistently. The m_ members are m_fVelocity, m_fFriction and m_fSnapThreshold for floats, m_bScrollFlick for a bool, and m_tCamera and m_tContentPanel for objects. Locals follow the same pattern: fAnchorHeight, fDistance and fVerticalPosition are floats, while tOffsetViewportPosition, tDisplacement and tBestRectTransform are vectors or components. A few locals break this. In the block that positions the content panel, tCanvasHeight and tCanvasWidth come from m_tCanvasRectTransform.sizeDelta and are floats. The same goes for tCanvasWidth in the drag update that scales tViewport.x, tDeltaTime in the flick branch, and tNewDistance in the loop that finds the rect closest to m_fOffsetPosition. There the "t" suggests an object or struct, and it reads badly beside fDistance, which it is compared to and assigned into.

The int iNewCurentIndex has the right prefix but a misspelled word. It holds the result of m_tCharacterStoreObjects.IndexOf and is passed to logic.SwapCar.

My plan is a pure rename. tCanvasHeight becomes fCanvasHeight and tCanvasWidth becomes fCanvasWidth in both places. tDeltaTime becomes fDeltaTime, tNewDistance becomes fNewDistance, and iNewCurentIndex becomes iNewCurrentIndex. Every use in the same scope gets updated. I thought about narrower options, like fixing only the float prefixes or leaving the typo, but they leave the same small inconsistency for the next reader. I also thought about going further and reworking these methods, for example reading sizeDelta once into a member. That would change structure and is outside a naming cleanup, so I'm leaving it.

Each renamed name is local to its method. I still need to check that nothing in those scopes already declares fCanvasHeight, fCanvasWidth, fDeltaTime, fNewDistance or iNewCurrentIndex. In C# a clash with an outer local would fail to compile, and a clash with a field would quietly shadow it. The positioning block already has fAnchorHeight and fAnchorWidth and the snap loop already has fDistance, but those are different names, so they don't collide. The only place I must be careful is the closest-item loop. fNewDistance has to replace both the comparison against fDistance and the assignment into it, otherwise the code would not compile.

Nothing outside the file should need updating. These are locals and none of them are fields, so no serialized data, inspector bindings or callers refer to them. Strings like "TG_ui_Randomise_Click" stay as they are, including their spelling.

There isn't much behaviour to test. The code should still compile, and the existing flows should act the same as before: initial content positioning, drag scaling, flick deceleration toward zero with the snap threshold, nearest-item snapping, and swapping the shop car when a different item is chosen. A quick manual pass through the character store is probably enough to confirm this. It should cover dragging, flicking, letting it settle, and tapping an item other than the current one.